Disposing a FirmwareCommunication, including from its finalizer, or signalling a device disconnect can throw a NullReferenceException when no logger is available. Cleanup and disconnect handling should run to completion, with logging skipped when there is no logger, so teardown never crashes.

Dispose(bool disposing) logs unconditionally through _logger at its start and end, and OnDeviceDisconnected does the same before checking _onDeviceDisconnected. If _logger is null, the first call throws before any cleanup happens: _isUpdatingFirmware handling is skipped, _disposed never gets set, and OnDeviceDisconnected never reaches its callback. _logger is probably null when a constructor failed part-way or when the object was built without a logger. The finalizer is a bad place for this, because an exception thrown there can take down the process.

I'm switching these three calls to null-conditional logging. That skips only the message and leaves the control flow alone, so the cleanup order in Dispose stays the same. A fallback or no-op logger would need a change in construction, and I'm keeping this local. Other _logger uses in the file still need a look, since they could fail the same way. A test should build the object with a null logger and then call Dispose and OnDeviceDisconnected. Both should finish without throwing, and the disconnect callback should still run.